Pages that check an agent's rights, and the message editor, compare against bare numbers (1 for scheme view, 2 for scheme edit, and so on). That is easy to get wrong and hard to read. We want named values for each right and for who sends a phone message.

The Enums module holds the project's shared enumerations. An agent's rights are stored by number in its Rights list (the PageRights doc refers to it). The message editor is also handed a number saying who sends a message. Right now there is no named value for either, so callers probably use literal integers. I'm adding a Rights enum and an AutoprovMessageSenders enum, each with explicit values: Scheme_View = 1 through Setups_SetupTemplate_View = 9, and ByScheme = 1.

The values have to be explicit because these numbers are persisted, or passed between pages, and must match what is already stored. The neighbouring CheckInputType shows the danger: it has no explicit values, so inserting a member renumbers everything after it. I'm giving each new enum a doc comment saying where its number is used.

Callers that still use literals need to be found and switched over. A test should pin each member to its integer value.